The game event status that means "event is running" is now named OPEN, but the new-event detection in MngGameEventInfo still refers to it by its old name. It needs to use the current name so that newly started events are announced again and the code builds.

Before SetGameEventData merges the notice, MngGameEventInfo collects startEventIdList. It takes the ids of events whose getGameEventStatus() is START and whose game_event_id is not yet in mList. The comment explains the ordering: after the merge every id is already known, so nothing would count as new. The running state of GAME_EVENT_STATUS is probably now called OPEN, so the START reference has to become OPEN. Everything else in the filter and its position before the merge stay as they are. I could keep START as an alias of OPEN in the enum instead, but two names for one state invite drift, so I rename every use.

Other places need the same fix. IsStart and the period check in the Status getter compare against START, and the debug menu's AfterDuring label case should become RESULT. I still need to search the project for any remaining START or AfterDuring uses. A test should pin down two cases: a notice carrying an OPEN event whose id is not in mList ends up in startEventIdList, and an already-known OPEN id does not.